When a GUI items manager exits, subclasses that override the exit hook cannot control or rely on the exited state, since it is set outside the hook. Taps on items also leave no trace in the log. Move state ownership into the overridable exit hook, document the tap handler, and log each tap by manager and item name.

Right now the exitManager coroutine waits mTransitionTime, sets meState to Exited, calls ManagerExited, and then destroys the game object. ManagerExited is a protected virtual with an empty body, so the state change sits in the coroutine rather than in the hook. I want the base ManagerExited to own that assignment, so a subclass's override decides when Exited is set relative to its own cleanup. The catch is that an override that does not call base will no longer set Exited. Overrides of ManagerExited across the project probably need a look to confirm they call base, or set the state on purpose.

OnSelectedEvent is also an empty virtual. I'll add a summary comment saying each manager answers taps on its own items by name, and have the base log the manager name and item name. Overrides that call base then log taps too. A test should check that meState reaches Exited after the transition when the hook is not overridden, and that selecting an item logs both names.